The ban-type enum values have been renamed elsewhere in the project to a shorter prefix, so the room moderation actions, which still refer to the old BanTypeSpeak, BanTypeIp, BanTypeRoom and BanTypeTop names, no longer compile. These callers need to use the current names so the room module builds again and the ban actions keep sending the same types and durations.

Each moderation method here forwards a BanType and a duration to SendMsg. BanSpeak1, BanSpeak2 and BanSpeak3 send a speak ban for 60, 1440 or m_KillTime. BanIP and BanRoom send m_KillTime. TopTime1 and TopTime2 send a top action for 10 and 30. Because the enum members now carry a Bt prefix (BtSpeak, BtIp, BtRoom, BtTop), the old references break the build. The fix is a rename at each call site. The durations and which method maps to which type stay exactly as they are. I am not adding aliases for the old names, because keeping two names for one value would only spread the inconsistency.

BanRadio and BanDEV probably reference enum members too. I need to check whether they still compile under the new naming. I also need to search the rest of the project for any remaining BanType.BanType references, including switch statements on the receiving side. I should confirm the numeric values did not change with the rename, since these values probably go over the wire. A test only needs to confirm that each method still passes the same type and duration to SendMsg as before.